The project's shared types still carry the old DALROVO prefix. This includes the static asset registry, the asset lookup utilities, the item data base type, the scene manager, the alert helper and the achievements helper. Elsewhere these have been renamed to the POB prefix, and this match-history record view still references them by the old names. Until the references are updated, the file won't build against the renamed types. It also keeps the codebase using two names for the same thing. The goal is to finish the rename so the view compiles and behaves exactly as it does now.

Right now this record view reads everything it displays through the old-prefixed asset entry points. Relics are resolved with DALROVOAssets.RelicConfig?.TryGetRelic, and when the config is null the `== true` check skips every relic rather than throwing. Buffs come from DALROVOAssets.BuffByType, with auras and icon-less buffs filtered out. Keepsakes, cards and extra abilities are looked up through DALROVOAssetsUtilities.GetItemData<T>, and extra abilities are typed as DALROVOItemDataSO. The stat text and the three localization helpers, L, LDifficultyName and LDifficultyDes, all read DALROVOAssets.TextConfig.

The need is purely a naming one. The registry, the utilities class and the item base type are moving to the POB prefix, and sibling files are getting the same treatment. In those files, DALROVOSceneManager, DALROVOAlert and DALROVOAchievements become POBSceneManager, POBAlert and POBAchievements. Once the old names are gone, every reference here breaks, so this file has to follow.

I considered keeping forwarding aliases such as a `using` alias, or a thin old-named class that delegates to the new one. That would let this file stay untouched, but the other files are being edited directly, so a shim would only keep the dual naming alive. A straight rename of each reference keeps the codebase consistent. The namespace itself stays DALROVO here, and I'm not touching it as part of this step.

Behaviour must not shift, so I'll keep every call shape identical and only swap the type name. The null-conditional on RelicConfig and the `== true` comparison stay as they are, so a null config still skips all relics instead of throwing. The TextConfig?.UIContent, DifficultyName and DifficultyDes accesses keep their null-conditional. The fallback that returns the key when the localized value is blank stays too. For extra abilities, GetItemData<POBItemDataSO> followed by the non-null filter should yield the same list, as long as the renamed base type is the same type. I'll confirm it isn't a new class alongside the old one.

Beyond this file, I still need to grep the whole project for any remaining DALROVO-prefixed type references outside the namespace declarations. That covers the SaveData weapon-status mapping, which already casts to List<POBItemDataSO>. It also covers any serialized asset or reflection lookups that might use type names as strings. If any ScriptableObject asset references the renamed classes by script GUID, the rename should keep working, since the GUID lives with the script file. That assumes the script file is renamed carefully and not recreated, which I should check.

For tests, the main check is that the project compiles with no remaining references to the old identifiers. Beyond that, a match-history record view test should pin the relic, buff, keepsake, card and extra-ability lists for a fixed saved record, so any lookup that silently changes type resolution shows up. It should also confirm that a null RelicConfig still produces an empty relic list without throwing. Finally, it should confirm that a missing localization key still renders as the key itself in L, LDifficultyName and LDifficultyDes.